A held button keeps firing its clicks even after it becomes non-interactable. It also stays in the "pressed" state if the object is disabled mid-hold, so repeats resume when it is re-enabled. Holding should only repeat clicks on a usable button, and a disable should end the hold.

Right now the per-frame check only looks at currentlyPressed, whether myButton is non-null, and whether Time.time has passed timeToWait. After that it invokes onClick every frame. Nothing checks whether the Button is still interactable. So if a click handler disables the button, for example when a counter hits its limit, the holder keeps firing it. The hold flag is cleared only on pointer exit, and presumably on pointer up. If the GameObject or component is disabled while held, Unity likely never delivers those events. The flag then stays true and repeats start again on re-enable.

I am adding myButton.IsInteractable() to the repeat condition. Gating at the point of invocation covers buttons that turn non-interactable mid-hold, and I do not have to watch for state changes. I am also adding an OnDisable that clears currentlyPressed, the same way OnPointerExit does.

Tests should check two things. Holding past the wait on a non-interactable button invokes nothing. Disabling and then re-enabling during a hold does not resume clicking.